Two events that hold the same set of objects in a different order can compare equal yet return different hash codes, because the hash follows whichever object ID comes first. Such events then miss each other in hash sets and dictionaries. Equal events must always hash alike.

Today GetHashCode concatenates EventType, ObjectID, ObjectTypeID and SourceWorkstationID into a string and hashes it. ObjectID is probably the first object's ID; the doc comment says the hash is built only from the first ObjectID. The same comment says events are equal by ID set, so Equals is probably order-insensitive; I still need to check that. If so, two equal events with reordered objects can produce different hashes, which breaks the Equals/GetHashCode contract and makes hash-based lookups miss.

I could hash sorted IDs or combine every ID with an order-independent operation. That is more work per call, and a hash only needs consistency, not precision. So for a single object I keep ObjectID, and otherwise I append Objects.Count, which is order-independent. An empty list appends 0 and never reads ObjectID. I'll update the doc comment to match. Tests should cover three things: reordered multi-object events that are equal also hash equal, single-object events still vary by ID, and a no-object event hashes without error.